The reader queries that left-join optional references all cast the related entity's Id to int? before comparing it with the foreign key. Examples are a romaneio's origin, destination, lot and producer, and an item's culture. Those casts no longer match the key types the entity model uses, so they are noise at best and a compile or translation problem at worst. The joins should compare keys directly. Every report and lookup must return the same rows as before, including rows whose optional references are empty.

In this reader, the romaneio listing joins LocalDeArmazenagemEntity twice (origem and destino), then LoteDeEstoqueEntity, ClienteFornecedorEntity and CulturaEntity. Each join compares a foreign key such as IdLocalOrigem, IdLote, IdProdutor or item.IdCultura with (int?)x.Id, and all of them are left joins through DefaultIfEmpty. The cast only exists to make the key types agree. I'm dropping it because, with the key types the model now uses (probably adjusted together with the entities), the plain comparison is what C# join type inference accepts. The same pattern appears across many readers: romaneio detail, estoque movements, requisitions, transfers, fabrication, beneficiamento and the balance and summary queries. I'm changing all of them together rather than leaving a mix of cast and uncast joins. I still need to check the entity and foreign-key property types so each join really infers a single key type.

Behaviour has to stay the same. Left joins must still produce null origem, destino, lote or produtor when the key is null, so names read from those come out null and rows are not dropped. Inner joins, such as cultura in the summary grouping and unidade in the balance, still exclude rows with a null key, as before. The where clause on IdAnoAgricola and IdCultura, and the ordering by DataDaSaida and Id, are untouched. A test should load romaneios with and without origin, destination, lot and producer and assert that every romaneio appears with the correct names or nulls. It should also confirm the generated SQL still translates.